The printer helper's method for building the getval command text is named MY_Get_sWOfGetval_String, which says nothing about what it returns. It should carry a clear name that says it builds the getval command. Callers and readers then know what they get without opening the method.

The method takes a parameter name and returns the getval command for it as a string, ready to send to the printer. It wraps the name in quotes, passes it through Command_Key.GetHead and decodes the bytes as ASCII. Its name, MY_Get_sWOfGetval_String, is unclear about that. GetVal uses it, and so does the printer-setting code that reads the signal-light flashing time. I'm renaming it to GetValCommand and leaving the body untouched, so the text sent to the printer stays byte-for-byte the same. I'm not adding a wrapper under the old name; that would keep the confusing name around.

Every caller has to be updated in the same change, including the printer-setting code. I still need to check the rest of the project for any other callers or reflection-based uses. This belongs with the other naming cleanups going on nearby. A test should check that GetValCommand returns the same string as before for a sample parameter name, and that GetVal still sends exactly those bytes.